Two explanatory comments in the lock-handling helpers of NativeMethods, in SetLockObject and ReleaseLockReference, run past the line width the rest of the file keeps to. They should be rewrapped to fit, with their wording unchanged, so the file reads consistently and passes formatting review.

SetLockObject clears lockHandle to null before calling StoreLockObject, and its comment explains that ordering. ReleaseLockReference decrements lockReferenceCount and calls DestroyLock when it reaches zero, and its comment says AddLockReference creates a fresh lock object next time. Both comments are accurate. The only problem is that their first lines are too long compared with the rest of the file. I'll keep every word and just move the line break earlier, so "while the new object is stored" and "object on its next call" start the second line.

This is purely cosmetic. The assignment, the call order, the decrement and the zero check all stay exactly as they are, so no caller or test is affected. I won't reword or shorten the comments, because keeping the text identical makes the change easy to review. There's nothing functional to test. A build and a check that the line widths now match the project's limit are enough.